The DailyAttendance page does not build cleanly. Its partial class files point at namespaces and packages that no longer fit the project, such as Core_Function, MilaTro and Plugin.Fingerprint. Some parts also repeat the same members or attributes. The page should compile again as one consistent class in the MyPower namespace.

In this file, DailyAttendance pulls in Core_Function as a namespace, along with MyPower.src and the Plugin.Fingerprint packages. It carries [XamlCompilation] and declares a private static Flag_language set to "". Another partial file also declares Flag_language, initialised from App.Flag_language. Two members with the same name in one class cannot coexist, and the attribute is declared on more than one part as well. Core_Function now seems to be reached as a type inside MyPower, so this file should import it with using static MyPower.Core_Function. The fingerprint imports look unused. The other parts are getting the same cleanup, including the part that moves from the MilaTro namespace into MyPower.

I'll remove the duplicate declarations instead of renaming them, because the duplicates are the same member and renaming would leave two fields. The attribute probably stays on whichever part is not being cleaned. The Flag_language copy in the other partial file is also going away, so any code that reads Flag_language still needs a look: it may need App.Flag_language instead. Once the cleanup is done, a full build should succeed. The check-in flow that parses lbl_Time as "HH:MM" should behave the same as before.